After the certificate serial is reversed, the code builds a padded copy and converts it into a 64-bit value, but nothing ever reads that value. There is also a stray empty statement after the registration-file call. Remove this dead code so the path is easier to follow.

Right now, after Array.Reverse puts certSerial in the order CertificateId displays, the code clones the array into uiCert and resizes it to 8 bytes. It zeroes bytes 6 and 7 and converts the result with BitConverter.ToInt64 into certIDFull. Nothing afterwards reads certIDFull. The only thing that consumes the serial is GenerateRegFile, and it gets certSerial itself, not the copy. Because the clone is separate, removing it cannot change what certSerial holds when it is passed on.

So I delete the uiCert and certIDFull lines outright rather than wiring the value into anything. I also drop the extra ";" after the GenerateRegFile call. The call keeps the same arguments: _pen.GetId(), certificateName, certSerial, rsa.Modulus and rsa.Exponent. The comment about failures being caught and the job marked FAILED still applies. Any test should only need to confirm that the generated registration file is unchanged.